The on-screen debug log panel needs a guarantee about what it holds. It should record nothing while it is off. While it is on, it should keep only the last fifteen messages, oldest first. That stops the panel from growing without limit and from showing stale messages logged while it was hidden.

State already exposes DebugLog, a debugLogActive switch, a debugLogArray buffer and a joined debugLog string. Nothing in StateTests checks how they behave together, so a change in the cap or in the off-state behaviour would go unnoticed. I'm pinning the behaviour with a unit test rather than through the app-level tests. The neighbouring AppTests drive a whole running app for headset-removal saving, and that is far too coarse for checking a buffer bound.

The test should first log while the panel is off and expect an empty string. Then it turns logging on and writes sixteen messages, one past the cap. It should assert three things: the array holds exactly fifteen entries, the oldest entry ("message 1") is dropped so the string starts with "message 2\n", and it ends with "\nmessage 16". Together these pin newline joining, oldest-first ordering and eviction of the oldest entry. If the existing implementation disagrees on any of these, I'll probably adjust State rather than the test.